Code that creates an error object with new xnErrors() cannot subscribe to its OnError event through that interface, so error notifications are out of reach. Disposing the event provider should also unadvise every subscribed handler and release the COM connection point, so sinks don't linger and a later subscription starts cleanly.

The provider already has add_OnError and remove_OnError, and remove_OnError tears down the connection point once the last sink leaves. Nothing wires these to the __xnErrors_Event interface's OnError event, though. The coclass interface xnErrors now inherits __xnErrors_Event, so the provider needs an explicit interface event whose add and remove forward to those methods. That keeps the existing locking and lazy Init path as the only route, instead of a second copy. Dispose already calls Finalize, which has to do the teardown.

I'll write Finalize to take the same Monitor lock that add and remove use. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, unadvises each cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The next add then re-runs Init, just as after removing the last handler. When nothing was ever advised, the null check makes this a no-op, and calling Dispose twice is harmless. Tests should cover a handler added through the interface receiving OnError, disposal with several handlers unadvising all of them, and resubscribing after disposal working.